In validateStateAllowNotExistingValues, the local that decides the first argument to validateStateInternal has the meaningless name flag1. Readers cannot tell what it controls without tracing into the callee. It should get a name that says its purpose, with behaviour left exactly as it is.

The method turns allowNotExistingValues into an int, allowMissing. It then sets flag1 to 0 when missing values are allowed and to 1 otherwise. Finally it calls validateStateInternal with flag1 != 0 and allowMissing != 0. So the first argument is always the inverse of the second. The name flag1 hides that this value is what decides whether dynamic state gets reset during validation. I am renaming it to resetDynamic. This matches the clearer names going into the other selection classes, such as count and dashIndex.

I could also collapse the int juggling into a single boolean expression. I want this to be a pure rename with no shift in control flow, so I leave the structure alone. The parameter name of validateStateInternal still needs a look to confirm that resetDynamic matches its meaning. Nothing else should change, and no call sites are affected. A test should pin down that true passes (false, true) and false passes (true, false).